The install/uninstall code that walks the zip archive uses cryptic one- and two-letter names: `du` for the set of parent folders, `z` for each entry, `d` for each folder. The resource-loading helper has a similar `thisExe` that actually holds a resource name. These names make the extract/delete logic hard to follow and review. The code should use descriptive names, with behaviour left exactly as it is.

Right now the loop reads each `ZipEntry` from the archive. With "-i" it extracts the entry into the target path and silently overwrites any existing file. Otherwise it joins the install location with the entry's `FileName`, records that path's immediate parent directory in a `HashSet<string>`, and deletes the file if it exists. Afterwards it walks the set and deletes each folder that exists and has no file system entries left. The logic is fine, but `du`, `z` and `d` tell a reader nothing. The comments already describe the set as directory paths and "parent folder"s, so I rename the set `parentFolders`, the loop variable `entry`, and the cleanup variable `folder`. That matches the wording already in the comments. In the assembly resolver, `thisExe` holds the manifest resource name built from the requested assembly's name, so `resourceName` fits it.

This is a rename only. I keep every condition, the overwrite action, the existence and emptiness checks, and the one-level parent collection exactly as they are. That includes the known limit that a folder left empty only after its subfolders go is not removed. All of these names are locals, so no other code should depend on them. A quick install-then-uninstall run against a small archive should still extract, delete files, and remove emptied parent folders the same way as before.